The Site Sense source configuration panel still reaches the shared control-binding helper by its old qualified name, while the other configuration panels are moving to the helper's current name. The panel should use the same binding helper as the rest, so the project builds and the panel binds its URL, authentication choice and login the same way the other panels do.

Right now the panel's setup binds SiteSenseUrlCB.SelectedItem to Url, ByKeyRBtn.Checked to AuthenticateByKey, and LoginTB.Text to Login. It does this through Gui.GuiUtilities.Bind, with both update modes set to OnPropertyChanged. The Site Sense view panel does the same kind of binding through an unqualified GuiUtilities.Bind and is switching to GuiUtils.Bind. The new inventory view panel imports DalbeTra.Api.Gui and calls GuiUtils.Bind directly. So the helper is meant to be called as GuiUtils, and the old qualified name should go. I only change the name the three calls go through. The arguments and the manual seeding before each bind stay the same: SelectedItem, the two radio buttons and LoginTB.Text. The password placeholder and its handler, which is attached later, are untouched.

I still need to check two things. First, whether GuiUtils resolves in this file from its current imports or needs an import of the Gui namespace. Second, whether GuiUtils.Bind takes the same signature and behaves like the old helper. The source's AuthenticateByKey setter is also changing so that it updates the enabled authentication modes, and the radio button binding drives it. A test should build the panel over a source, toggle ByKeyRBtn and LoginPasswordRBtn, and confirm that AuthenticateByKey follows the change. It should also edit LoginTB and check Login, and change the URL selection and check Url.